The server keeps every message in a user's folder as plain text, so binary SMS are lost. When a connection delivers an 8-bit message, the server stores only its MessageData and drops the user data header and the user data. A message a user sends can never reach a driver as binary either. Binary SMS should be first-class: stored and listed as type SMS:BINARY, with MessageData holding the header and user data in hex, header first. Sending such a message should hand it to the driver as encoded 8-bit data, so binary sends work through the normal API.

Today the conversion from an incoming OzConnectionSMS copies Receiver, Sender, MessageData, MessageType and CallbackId, with SMS:TEXT as the default type, and ignores Encoded, Udh and Ud. ToConnection goes the other way. It fills Udtext, Udh, Ud and UdhPlusUd with empty strings and never sets Encoded or Dcs. A plugin therefore only ever gets text. That is why the driver tests build an OzConnectionSMS by hand and call OnSubmit directly, instead of sending through the API as a user would.

I will put the binary form in the folder record as a hex string, so it fits the existing string MessageData field. On receipt, when sms.Encoded is set, I store CyneTraStrings.ToHexString(Udh + Ud) and type SMS:BINARY. On send, an SMS:BINARY message is decoded with FromHexString, marked Encoded, and given Dcs 0x04 for 8-bit data. The Pannon test's expected submit line changes from 8 to 4 to match. I split the decoded bytes into Udh and Ud using the first byte as the header length, plus that byte itself, and UdhPlusUd gets the whole decoded data. I prefer this to a separate header field in the record because the folder format and the envelope then stay unchanged.

There are two edge cases. Empty data gives a zero header. A length byte that claims more than is there is clamped with Math.Min, so Substring cannot throw. How FromHexString handles bad or odd-length hex still needs a look. Tests should cover three things. First, a received binary message is listed as SMS:BINARY with uppercase hex. Second, sending SMS:BINARY through the API reaches each driver with the right header and user-data split. Third, Pannon reports DCS 4. The test helper ConnectionServer.Send needs an optional message type for this.